The settings cache picks the storage key for each application setting (authentication provider, console version, group ID, identity provider) from whichever member happens to call it, so the key never appears in the code. Anyone reading or moving these accessors cannot see what name each value is stored under. Every setting should name its key explicitly, and values already saved must keep loading after this.

Right now each property on ApplicationSettings calls Cache.Get<T>() and Cache.Set(value) without naming a key. The key is probably filled in from the calling member's name. That works only while the call sits directly inside the property accessor. If the call moves into a helper, or the property is renamed, the value quietly lands under a different key and earlier data looks missing. I want the cache API to take the key as an explicit argument. That change probably touches the cache type itself and DeviceSettings, and every other caller will need a look. Here I pass nameof(AuthenticationProvider), nameof(ConsoleVersion), nameof(GroupId) and nameof(Idp). I'm using nameof rather than string literals so a rename stays tied to the property while the key remains visible at the call site.

The main edge case is persisted data. nameof gives the same bare property name that the caller-derived key probably gave, so stored values should still resolve. The existing fallbacks stay as they are: ConsoleVersion still defaults to 0.0.0.0 when nothing is stored, and GroupId and Idp still return null to mean "not stored". A test should round-trip each property through its setter and getter. It should also check that a value written directly under the plain property-name key is read back by the property, which pins down that the keys did not change.